The booking edit page's load code, which fills the form from an existing booking row, uses meaningless local names. The parsed begin and end times are called dateTime and dateTime2, and the loops that fill the laptop and projector dropdowns use keyValuePair2 and keyValuePair3. These names make the code hard to read and review. The same cleanup is happening in other pages of the booking module. The locals should get descriptive names with no change in behaviour: the same time slots, rooms, laptops and projectors should be preselected exactly as they are today.

This block reads a booking's dataRow and fills the edit form. It parses begintime and endtime with DateTime.Parse, formats each as "HH:mm", and selects the matching item in ddl_start and ddl_end through FindByText. It then fills the room, pc and projector dropdowns from RoomHelper.GetAllRoom and selects the stored pcid and projectorid through FindByValue. The logic is fine. The problem is naming. dateTime and dateTime2 say nothing about which one is the start and which is the end. keyValuePair2 and keyValuePair3 only exist so the names don't clash, even though each foreach is its own scope.

I'll rename the two times to start and end. Each one is used only once, right after it is parsed, so inlining the parse into the FindByText call would also work. Keeping named locals reads better and matches the ShowYanChang cleanup elsewhere, which also uses end. For the loops, each foreach variable is scoped to its own loop, and the loops sit in separate try blocks. So all three can share the name keyValuePair, as the room loop already does. I need to check that start and end don't collide with anything else declared in this method. They are locals in a page class, so they shouldn't shadow any fields that matter, but I still want to look.

Nothing else in this file has to change. Behaviour must stay identical. That includes the edge cases: if FindByText or FindByValue finds no match, it returns null and the code throws, exactly as it does now. The rename doesn't touch that. The test is to load an existing booking and confirm the same start and end slots, room, laptop and projector are selected. It should also cover bookings with pcid or projectorid of "0", which should still select the "no laptop" or "no projector" entries.